On the leaderboard screen, once the server fails to return a ranking list, every tab switch afterwards does nothing. Tapping another tab while a list is still loading also leaves the highlighted tab out of step with the list that arrives. Tabs should work again after a failed load, and each list should show under its own tab.

Right now onTopUserDone clears isLoadingData only when resultCode is 0. A failed request leaves the flag set, so the tab handling probably keeps refusing requests from then on. tabHandle also sets currentTab to whichever tab was tapped and highlights that index, even while a request is in flight. The response is then stored in listTopUser[currentTab] and drawn for the wrong tab. My fix is to clear the flag at the top of the callback whatever the result. While a load is pending, tabHandle should leave currentTab alone and highlight currentTab, not the raw index. Queueing or cancelling the pending request would be heavier and doesn't seem needed. The myPosition and achievement buttons also gain listeners on every redraw. I'll clear those with RemoveAllListeners before adding new ones.

The test removes the TopLevel handler from g.Server.Handlers while holding Gate, taps tab 1, waits, and puts the handler back. It then taps tab 1 to confirm tabs respond again, and taps tab 2 at once while that load is pending. After that it asserts the top-user view shows with no "Level " text. A later tap on tab 2 must still show the achievements.